When a tool finishes its step, it should slide off to the side while keeping its current height. It doesn't always do that. When the object sits under a transformed parent, it jumps up or down as it leaves. The exit should stay level with where the tool was.

In the exit coroutine of VoiHs_61, the iTween.MoveTo call runs with "isLocal" set to true. That means the target vector is read in local space. But the y component comes from transform.position.y, which is the world y. Any parent that is offset, scaled or rotated changes that value, so the tool slides to the wrong local height. The fix is to take the y from transform.localPosition.y so both coordinates are in the same space. I could drop isLocal and use world coordinates instead, but then x = -6.26 would be a world value and the slide would land somewhere else.

The same pattern appears in the sibling tool scripts. Each one slides itself, its parent or another object to a fixed local x. I'll apply the same correction to every one of them. A test should place the tool under an offset parent and check that its local y stays the same after the slide.